The logging code in the Transfer namespace no longer compiles. The bare `File.AppendText` and `File.Exists` calls stop resolving to the file-system API once a project type or namespace named `File` is in scope. I want the build to succeed again with logging behaving exactly as it does now.

The log writer opens the current log file with `File.AppendText(DoGetLogFilePath(LogFolder, m_nCurrentFileNo))`. The INI reader checks `File.Exists(LogIniFile)` before reading `m_nMaxFileNo` and `m_nCurrentFileNo` through `LibIniFile.GetPrivateProfileInt`. Elsewhere in the project, code refers to `File.Library.SaveFile` and `File.EnumSaveResult`. So `File` inside the `TELRIVIA.MLV5.Common` hierarchy probably now means a project namespace, not `System.IO.File`. Name lookup walks the enclosing namespaces before `using` directives, so these calls bind to the wrong thing. A sibling logging class has the same two calls and needs the same fix.

I will fully qualify both calls as `System.IO.File`. I could add a `using` alias or rename the project namespace instead. Qualifying is the smallest local change, though, and it is not shadowed by the project `File` namespace. Behaviour should stay as it is: `AppendText` still creates a missing file and positions at the end, and a missing INI still falls to the create-with-defaults path. A test should confirm the project builds, log lines append to the numbered file, and INI values are read when the file exists.